The video picker callbacks all take a parameter named just `s`. One is a marker object name that must contain an underscore, and the others are file paths coming back from the picker. In a nearby helper, the variable named `path` actually holds the storage state. These names hide what the values are and invite mistakes. Parameters and locals should be renamed to say what they hold, with no change in behavior.

`OpenVideoPicker` takes `s`, stores it trimmed in `Name_Video_To_Replace`, and also passes the untrimmed `s` to `GameObject.Find` to copy the marker sprite into `Image_Marker`. The doc comment already explains that this string must contain '_', with the part before it as an upload file name and the part after it as a Type. So I'll name the parameter `markerName` and update the comment to use the new name. `GetUploadFileName` and `GetUploadFileName_Images` receive what the picker returns and pass it straight to `UploadVideo` and `UploadImages`, so `path` fits them. These methods are probably invoked by name from the native plugin through messaging. That means the method names must not change. Renaming only the parameters leaves the calls working.

In the helper, `getExternalStorageState` is assigned to `path` and `MEDIA_REMOVED` to `state`, which reads backwards. I'll call them `state` and `removed`, so the check reads as the state equalling removed. The comparison and the DCIM fallback stay as they are. I'm keeping the `GameObject.Find` call on the untrimmed value, and the odd "gggggg" log, exactly as they are. This work is naming only. Nothing observable should change, so the test is that the project compiles and a marker pick followed by an upload behaves as before.